The settings option that makes the following time blocks move when one is edited is named "CascadingWeather" in code. That name has nothing to do with what it does. Elsewhere the schedule form already calls the same setting `settingAutoAdjustTimeblocks`, so the code uses two names for one thing and is confusing to read. The names in code should match the feature. Users must keep their saved preference, and the checkbox label should stay as it is.

Today the settings form defines a constant `CascadingWeather` whose value is the string "CascadingWeather". That string is the key under which the flag is read from and written to the config. The matching checkbox is `check_CascadingWeather`, labelled "Move the following time blocks when one changes". The schedule form reads the value into `settingAutoAdjustTimeblocks`. I want to rename the constant and the checkbox to `AutoAdjustTimeblocks` and `check_AutoAdjustTimeblocks` so the identifiers say what the option does.

The key point is that the stored key must not change. If I changed the string value, existing config files with a saved "CascadingWeather" entry would probably lose the user's choice, or the lookup might fail. I will keep the value as "CascadingWeather" and rename only the C# identifier. Everything that refers to these names has to follow:
- the designer file: field declaration, construction, `Controls.Add`, and the `Name` property;
- the load and save code in the settings form;
- the schedule form's read of `Interface_Settings.AutoAdjustTimeblocks`;
- the tests, which look the checkbox up by its control name string and pass the constant into the editor setup.

The label text, location and tab index stay the same. The tests should confirm that the renamed checkbox still loads as checked from config, and that time-block editing still shifts the following blocks only when the flag is "1".